When a bound item has zero chapters, the chapter count pill in this fragment keeps whatever text and colour it showed before. Recycled views can then show a stale count and colour from another item. A zero-chapter item should show an empty, uncoloured pill.

The setter computes its text such as "7/10" and a quality-coloured background pill from the bound item's chapter and broken counts. It skips all of that when the chapter count is 0, to avoid dividing by zero. The comment says that case leaves the text and background as they were. Because the view can be rebound, "as they were" means the previous item's values, so a zero-chapter item can inherit someone else's pill.

The fix stays inside the setter. I keep the zero guard and add an else branch that sets _chapterCountView.Text to string.Empty and Background to null. I could show "0/0" with a neutral colour, but an empty pill avoids picking a colour that means nothing. I also update the comment to say the pill is cleared. A test should bind an item with chapters, then one with zero, and check that the text is empty and the background is null. It should also confirm that a broken count above the total still clamps to 0.